Two local variable names in the bus stop and bus line code are confusing. In IsFavouriteBusStop, a variable named as a stop actually holds the feature's properties object. In the sorted line insertion loop, "busIndex2" says nothing about its role. Rename both for readability, with no change in behaviour.

IsFavouriteBusStop takes features[stopIndex]["properties"] as a JObject and checks for a "favourite" key whose value is true. The variable is called jstop, which reads like the whole stop feature rather than its properties, so I'll rename it jprop. Logic stays the same: the ContainsKey guard and the ToObject<bool> conversion are untouched.

In the insertion loop, each existing entry in jlines is mapped to its index with GetBusLineIndexByName, and jline is inserted before the first entry whose index exceeds busIndex. "busIndex2" hides that this value belongs to a line already in the list, so storedBusIndex fits better. The strict less-than comparison and the Insert call stay as they are, so ordering and tie handling don't change. Both variables are local, so nothing outside these blocks needs updating. Since behaviour is identical, existing tests should pass unchanged; a quick build can confirm no other reference to the old names remains in scope.